Our NHibernate data plugin has moved to NHibernate 5. The wrapper persister that lets a plugin upgrade entities loaded from older project files no longer matches the persister interfaces, so it does not build. Many members have changed shape, and the asynchronous operations are missing altogether. As a result, project files written by an older plugin version can no longer be opened and migrated. The wrapper should satisfy the current interfaces and keep delegating to the wrapped persister. Older project files should load again, with the legacy loader upgrading each entity as before.

LegacyLoaderInjector implements IOuterJoinLoadable by forwarding almost every member to a wrapped AbstractEntityPersister. It adds one behaviour: after an entity is initialized, OnAfterInitialize gives the ILegacyLoader a chance to fix up the object. It also overrides Hydrate, passing the wrapped persister as the root loadable, so hydration behaves as if the wrapper were absent. The code is written against the older NHibernate contracts. Hydrate takes an IDataReader, and most accessors take an EntityMode argument: GetPropertyValues, SetIdentifier, Instantiate, IsInstance, GetSubclassEntityPersister and others. IsInstrumented, GetMappedClass, ImplementsLifecycle, ImplementsValidatable and GetConcreteProxyClass are methods taking the mode.

NHibernate 5 removed the EntityMode parameter from these members. It turned the mode-only queries into properties (IsInstrumented, MappedClass, ImplementsLifecycle, ImplementsValidatable, ConcreteProxyClass) and switched Hydrate to DbDataReader. It renamed the misspelled ContraintOrderedTableKeyColumnClosure to ConstraintOrderedTableKeyColumnClosure. It also added EntityMode, EntityTuplizer and JoinColumnNames as persister properties, and an Async twin for each data-access operation. None of this is a behaviour change in our wrapper. It is the compile surface catching up, so every adjustment but GuessEntityMode stays a pure pass-through with identical semantics.

One member is not mechanical. GuessEntityMode used to forward to the wrapped persister's GuessEntityMode, which NHibernate 5 probably no longer offers. I answer it locally instead. If actualPersister.IsInstance(obj) is true, I return actualPersister.EntityMode; otherwise I return null. That keeps the old meaning, "the mode this persister handles if the object belongs to it". The edge case is a foreign object, which must yield null rather than a mode.

I could subclass AbstractEntityPersister instead of delegating, and then inherit all the new members for free. But the wrapper exists to stay independent of which concrete persister is wrapped. Subclassing would also bypass the loader hook's control over initialization. So I keep delegation. To stop the file from doubling in size with async boilerplate, I make the class partial. The NHibernate 5 additions go in a second part, with the async methods forwarding to their counterparts. HydrateAsync must mirror Hydrate and pass actualPersister as the root loadable. Otherwise async loads would hydrate differently from sync ones.

A legacy loader sometimes needs to act on the whole project after conversion, not just per entity. So the repository's migration path, in the branch where IsBackwardCompatibilityRequired is true, will call LegacyLoaderInjector.OnAfterProjectMigrated(project) right after logging that the legacy project is being converted. I also need to check that subclasses of the injector and the ILegacyLoader implementations still compile. Any code that called the EntityMode overloads on the wrapper needs the new signatures.

The test should work end to end rather than poke at individual forwards. It should save a project with a test plugin at version 2.0, using a persister derived from LegacyLoaderInjector. Then it should rewrite the SQLite file so it looks like version 1.0 output: set the plugin version row back to 1.0 and add a title column with a value. Reopening the project must show that the loader moved the old title into Text. It must also show that the migrated-project hook saw the same project instance the repository returned. That covers the Hydrate root-loadable behaviour, the initialize hook and the new migration callback together.